When a signal type is deleted, nothing records that it existed, so anything syncing data can't tell a removed row from one it hasn't seen yet. Deletions of signal types, like those of the other global entities, should leave a dated record of the deleted key.

Today the static Delete for signal types that takes an esSqlAccessType builds a stub entity, calls AcceptChanges, MarkAsDeleted and Save, and returns. The row is gone with no trace. I want deletes to leave a tombstone, so I create a SignalTypesTombstones row right after the delete. It gets DeletedDate from DateTime.Now, DeletedPK from sigGUID and a fresh Guid as Id, and I save it with the same sqlAccessType so it goes through the same access path. Manufacturers, Equipment, CableTypes, Documents, RevisionNo and Kits get the same treatment, and all but Manufacturers also get it in their overloads without an access type. The tombstone is written separately after the delete, so a failure between the two saves could leave a delete with no record. That probably still needs a look.

In the same file, the class overrides Equals to compare on Type but has no GetHashCode, so equal objects can hash differently in dictionaries and sets. I add a GetHashCode that returns 0 for a null Type and otherwise Type's hash. Tests should check that deleting a signal type leaves exactly one tombstone carrying that GUID and a recent date. They should also check that two instances with the same Type, including a null Type, give equal hash codes.